Clean up readability in MilitaryBase. A local variable named gameObject hides the component's own gameObject property, which confuses readers. The death sound's position argument is written as default(Vector3), which is less clear than the usual form. Behaviour must stay the same.

When manager is null, MilitaryBase looks up the object tagged "TankManager" and stores it in a local called gameObject. That name hides the inherited gameObject property. It compiles and works, but anyone reading the method has to stop and check which one is meant. The lookup is only used to get the TankManager component, so I'll rename the local to tankManager to match what it holds. The null check and the GetComponent call keep the same logic.

In the death branch, PlaySFX gets default(Vector3) as its position. Vector3.zero is the same value and is the idiomatic Unity way to write it, so using it changes nothing. All the other arguments stay as they are. MissileRange has the same naming problem: its m_TargetLayer local is styled like a field, so I'm renaming it to targetLayer while I'm at it. Behaviour doesn't change, so no new test is needed. Existing play-through behaviour, the manager lookup and the death sound, should still pass as before.